When the command text box holds fewer than two characters (including when it is empty), the grid row gets "FF" as its first command byte. However, the TXTID count field keeps whatever value it held before. That stale count is then written into column 12, so the saved row claims a command length that does not match its empty command. In that case the count should read 0 and column 12 should show "FF".

In the branch where metroTextBox1.Text.Length < 2, the code sets Cells[13] of the selected row to "FF" and nothing else. Further down, column 12 comes from TXTID.Text: "0" maps to "FF", and any other value is converted to a hex byte count. The other branches set TXTID to the number of bytes parsed. The short-text branch does not, so a previous entry's count carries over. An empty or one-character command then ends up with a non-FF count in column 12. The comment near the column 12 assignment even describes this carry-over as normal.

The fix is to set TXTID to "0" inside the short-text branch. The existing mapping then produces "FF" for column 12 with no special case at the write site. I prefer this over writing column 12 directly in the branch. TXTID is also shown to the user, and it is the single source for that column, so it should show the true count. Both comments need updating so they no longer describe the carry-over. The same pattern appears in other editor forms, including one that writes to dataGridView3, and they need the same fix. A test should enter a longer command, then clear the text to empty and to one character. It should check that TXTID reads "0", column 12 is "FF", and column 13 is "FF".